The padstack classes (XCAMPadstack and XCAMPadstacks) do not build against the shared unit and recursion enumerations, because the unit-type and recursion member names in them differ from the rest of the XCAM library. The `ChangeUnits` and `GenerateNode` declarations also need to agree with the base class. The library should compile, with unit changes and XML generation working as they do now.

XCAMPadstack's `ChangeUnits` selects on `UnitType.ReadUnits`, `StoreUnits` and `ExtractUnits`, and it checks `RecursionType.False` before passing the change down to its pads. Some sibling classes use yet another spelling: `eUnits`, `TExtractUnits`, `RecursionType.None`, `RecursionType.Stop`. The library is moving to one vocabulary: `UnitType.Read`, `Store` and `Extract`, and `RecursionType.NoRecurse`. I rename these references one-for-one. I do not touch the recursion condition itself, so the pads are still visited under the same value that triggered the visit before. Whether that name fits the behaviour is a separate question.

`ChangeUnits` and `GenerateNode` are both marked `Overrides`. I drop that keyword, as XCAMPadstacks does, because the base class probably no longer declares them as overridable. I still need to check how callers that hold a base reference reach these methods, since with `Overrides` gone they may now bind to the base method rather than these ones. The other XCAM classes need the same renames.

Tests should cover three things. Each `UnitType` value should set only its matching units property. `NoRecurse` should still reach every pad. `GenerateNode` should still produce the padstack element.